Wallets need end-to-end checks, so that a regression is caught before it reaches a cashier. When a new wallet is created from the wallet form, its group and client must be stored with it. Topping up an existing wallet from the recharge form must raise its USD balance by exactly the amount entered.

The test class CajasOfertasErpJobsTests already drives real forms inside Using blocks. It then checks the outcome through Globales.Ws. Nothing in it covers wallets yet. I want two facts along the same lines. The first opens Frm_Wallet and fills Txt_CodWallet, Txt_GrpWallet, Cbo_Moneda, Txt_Cliente and the balance boxes. It clicks Btn_Guardar, then reads the row back with GetWalletSelect and checks GrpWallet and CodCliente. The group is probably the field most easily dropped on insert, so it is worth pinning. The second reads SaldoUsd for W0001 before the recharge. It loads the wallet through Frm_RecargaWallet.BuscarWallet, enters 5 and saves. It then asserts the balance is the earlier value plus 5.

I compare against a value read first, not a fixed number, because W0001's balance depends on earlier runs. The create test reuses the code W0009. If a row with that code is already there, the save may fail or update, and that still needs a look. Both tests also depend on the form controls and on BuscarWallet being reachable from the test assembly, so their access levels need checking.